After the main guide's character step opens the character list, the tutorial has nothing to point at. Character 0, the level-up button, the detail's close button and the list's close button are not highlighted, and tapping them does not move the guide on. A new player gets stuck partway through. Tapping through these screens should level character 0 to 2 and bring the guide back to the map at the step that enters level 4.

Today the guide reaches ClickCharacterID0 when functionButtons_0 is tapped, but the character list and detail screens register no guide objects. The character button lifts its Canvas, and the guide then waits on a target nobody has set. The fix belongs in the screens themselves. CharacterListPanel.Start registers Character_0 for ClickCharacterID0 and its CloseButton for ClickCharacterBackMap. CharacterDetailInfo.Start registers the level-up board's LevelUpButton for ClickLevelUpSureID0 and its own CloseButton for ClickLevelUpBackID0. The level-up board opens together with the detail, so there is nothing to click for ClickCharacterDetailUpID0 or ClickCharacterLevelUpID0. Closing the level-up board also closes the detail, so ClickCharactercloseID0 has nothing to click either. Rather than adding fake targets, I jump past these steps. The jump happens only when the current step matches exactly, on Start and on OnDestroy, so opening or closing the detail outside the tutorial leaves the guide alone.

The existing test's background lookup needs tightening to "guideMainCanvas/GuideUIBackground". GuideUIBackground is probably a name that other objects now share, and a bare find could hit the wrong one. The new test starts at ClickFunctionCharacter and taps functionButtons_0. It then walks the four targets, checking before each tap that the target carries a Canvas. At the end it asserts the step is EnterMapLevel4, character 0 is at level 2, and no exceptions were raised.